Every test class that talks to the local game server repeats the same setup: it finds a free loopback port, starts the server, points Player.BaseUrl at it, and undoes all of that in teardown. The copies have drifted. Some also reset Player.NetworkOn and some do not, and several repeat the debug login sequence as well. Test setup and teardown against the server should be written once and behave the same everywhere.

The WebApiTests class has its own FreePort helper. It opens a TcpListener on loopback port 0 and reads the port back. The constructor passes that port to GameServer.Server.Start and sets Player.BaseUrl, and Dispose stops the server and clears BaseUrl. StartTests, LegalTests, CharaTests, FriendTests, PuzzleTests, StoryTests, HomeTests and TestScreenTests inline the same listener code. Their Dispose methods differ: some null-check m_server and some reset Player.NetworkOn. FriendTests, PuzzleTests and StoryTests also repeat the PushTest login, the master-data fetch and the profile wait. I'm moving all of this into the shared Play helper: Serve, Unserve, FreePort and LogIn. Only the test files change to call them.

Unserve has to accept a null server, because CharaTests, TestScreenTests, PuzzleTests and StoryTests only start a server in some tests. It should always clear BaseUrl and restore NetworkOn, so that one test cannot leak state into the next. The WebApiTests case that needs an unused port with nothing listening still needs the port finder, so FreePort stays public on Play. A test should show that after Unserve, BaseUrl is null and NetworkOn is true.